The calibration container pool can stop working for good after a single exception. If reading or filling the pool throws anything other than an XmlException, the writer lock is never released. The same happens in the update path, for example when a duplicate ID makes a map's Add throw. From then on every reader and writer times out, and the pool is unusable until the process restarts. The writer lock should be released on every exit path of the load and update operations, whether they finish normally or throw, so that a single bad container cannot block the pool.

At present the load method takes the writer lock on _rwLock and returns a timeout error if it cannot get it. It then calls _dbGui.Entities.CaliContainer.Get(), turns a null result into a custom error, calls FillPoolFromArray when the result is still a success, and only then calls ReleaseWriterLock. The existing comment already says the release happens only on the normal path. FillPoolFromArray catches XmlException alone. A duplicate ID makes AddCaliContainerToPools throw ArgumentException, and that exception escapes with the lock still held. The update method has the same shape: it removes the old container, adds the new one through a fresh CaliContXmlHashKeyFactory, and releases the lock as a plain statement at the end. Any throw from RemoveOldCaliContainerFromPools or AddCaliContainerToPools skips that release.

The cause is simply that ReleaseWriterLock is not in a finally block. The straightforward fix is to wrap the work between acquire and release in try/finally in both methods. The acquire and its timeout return stay outside the try, so the method never releases a lock it did not get. The code might also suggest widening the catch in FillPoolFromArray to cover ArgumentException. That would hide the error without fixing the general problem, because an exception from Get() or from the update path would still leak the lock. I am not changing the exception behaviour here: exceptions still propagate to the caller. The only thing I guarantee is that the lock goes back.

The edge cases need care. When Get() returns null, the code still returns an error and releases the lock, which is unchanged apart from the release being in finally. When an exception escapes the load, the event that is raised after the lock is released is probably skipped, because the throw leaves the method before it. That is the same as today. The maps can still be left partly filled after a duplicate ID, so I am updating the comment in FillPoolFromArray to drop the claim that the writer lock stays held, and keeping the part about partial filling, which is still true. Rolling back partial state is a separate question.

No other file needs to change. The public signatures and return values stay the same. The old comment after the load body, which describes the release happening only on the normal path, goes away and is replaced by a note in the finally block.

A test should feed the load a content array with two containers that share an ID. It should check that the ArgumentException propagates, and then check that a later read or write gets the lock and does not time out. A similar test for the update path can make the add throw and then confirm that a follow-up update succeeds. A null read should return the error result and still leave the lock free.